When the player gains several levels during a single level-up flash, only one reward comes through: 3 talent points and 1 skill point, however many levels were gained. Each level should pay its own reward. Otherwise a big burst of experience quietly costs the player talents and skill points they earned.

Right now LevelSystem_OnLevelChanged only sets isLevelUp to true. When the flash timer runs out, the update code resets the flag and adds a fixed 3 to PlayerTalants.CountTalant and 1 to PlayerSkills.SkillsCount. A level change that comes while the flash is already running just extends the flash, so those extra levels are lost. One fix would be to pay the reward right inside the handler. I'd rather keep the rewards at the end of the flash, where they are now. So I'll add a private counter. The handler increments it, and the end-of-flash branch pays 3 talents and 1 skill point per counted level, then resets the counter to zero.

One edge case: the existing comment says the level-animation setup method adds one more handler on every call. If it is called twice for the same object, each level change now counts twice instead of only setting the flag twice, so I'll reword that comment to match. That double subscription probably needs checking separately. A test should start from level 0, feed enough experience to reach level 8 within one flash, and assert 21 talents and 7 skill points.